In the stock save routine, the local that holds the document's pre-save journal voucher number is called exc_No, which says nothing about what it holds. Rename it so readers can see it is the journal number handed to CalCardValidate. Behaviour must not change.

The save routine reads the document's current journal voucher number through gen.getCurrentJournalVocherOP(txtDoc.Text) before the delete and rewrite. It stores that number in exc_No and later passes it to gen.CalCardValidate along with the document number. The comment already says this is the journal number the document had before the save. The name exc_No hides that, so anyone checking the validate call has to trace back to find its meaning. I'm renaming it to journalNo. It is used in only the two places that set it and the one call that consumes it, so the rename stays inside this method.

Related grids and forms are getting the same kind of cleanup, replacing names like storeId, visibleCols and dgvWidth with names that match their contents. I'm not changing the double call to getCurrentJournalVocherOP or the order of the save steps, because this is purely a rename. There is no new behaviour to test. A save should still call CalCardValidate with the prior journal number, and an empty string when no journal row exists.